Deciding which certificates can be renewed still checks the old certificates permission. The rest of the server now authorizes certificate work through the device-certificates permission. Renewability should be judged with that same permission, so users see results that match the actions they are actually allowed to take.

Today the renewability check collects the distinct device IDs linked to each certificate. It asks UserRolesFilteringHelper.GetDevicePermissions for those devices with PermissionTypes.Certificates. It then marks a certificate renewable only if it has at least one device and, when there is a permission map, every one of those devices grants Certificates. Elsewhere the permission model is being reworked: the certificate controller endpoints now authorize on PermissionTypes.DeviceCertificates. That leaves this method out of step with them, and probably out of step with the renamed enum too.

The fix is to ask for, and check, DeviceCertificates in both places. Those are the permission-set request and the CheckPermission call inside the All predicate. The rest stays the same: the no-permission-map branch, the rule that a certificate with no devices is not renewable, and the all-devices requirement. I considered DeviceActionCertificateGenerateDeployOrRenew, which the deploy helper uses. I keep DeviceCertificates because it matches the controller attributes. A test should pin the following: a certificate is renewable only when every linked device grants DeviceCertificates. A certificate with an empty device list, or with any device missing from the permission map, is not renewable.